The synchronization context builder no longer compiles now that the batch device quantity setting in the sync options has changed type. The context should still get the configured batch size, raised to at least 1 when the setting is below 1, so device synchronization keeps batching as configured.

Today SynchronizationContextBuilder fills SynchronizationContext.BatchDeviceQuantity from _syncOptions.Value.BatchDeviceQuantity. When the setting is below 1 it uses 1, otherwise the configured value. Probably because of the related option type change, the conditional now evaluates to a wider integer type than the context's ushort property. C# does not narrow implicitly, so the assignment fails to compile. I keep the context property as it is and convert the whole conditional to ushort in one explicit cast, instead of casting each branch or changing the context's type. That keeps the "at least 1" rule and the narrowing in one place.

The cast is unchecked. A configured value above ushort's range wraps silently instead of failing, and nothing here guards against that. Whether the options are validated for range still needs a look. A test should check that 0 and negative settings give 1, that a normal value passes through unchanged, and that PageSizeInGettingPersons and the other fields stay as before.